Several bugs in how the project tracks resource contexts need fixing. Released resources keep receiving refresh notifications. Deleted timeline moments leave stale contexts behind. A room instance that is already tracked gets a second context when its creation fires again. The wait for an ongoing parse does not time out correctly. Together these cause duplicate or phantom contexts, unneeded reparsing, and waits that end at the wrong time. Each path should leave the tracked contexts accurate and finish promptly.

When a resource is released, the watchers for "name", "document" and "eventList" are removed, but the OnRefreshed subscription is left in place. Resource_OnRefreshed probably keeps firing for resources we no longer track, so I unsubscribe it alongside the others. In the timeline change handler, the removed-moments filter picks contexts whose Container is the timeline itself, then checks that no moment's evnt equals that container. Moment contexts probably hold the moment event as Container, so stale moment contexts are never matched. I'll select contexts of type ContextType.Moment whose event appears in no timeline's momentList. I gather every GMTimeline in the project and append the changed container, in case it is not yet in the project list. This also keeps moments that belong to other timelines, and a moment merely reordered within its timeline is still found, so it is not removed.

The instance-created handler adds an InstanceCreationCode context whenever the instance is approved. If it is already tracked, that makes a duplicate, so I also require that Contexts does not already contain it. The parse wait loop compares TimeSpan.Milliseconds, which is only the milliseconds component, with `< 250`. That returns almost immediately and ignores whole seconds. It should return once TotalMilliseconds exceeds 250. Tests should cover: deleting one moment while other timelines still hold theirs, creating an already-tracked instance, and the wait returning only after the threshold.